Some per-language checks on localization terms give wrong answers. A touch-device override on the first language is never noticed, so a term that differs only there is not reported as having touch variants. Per-language flag queries also report false for some languages whose flag is set. These checks should answer correctly for every language index and for both the regular and Google Translation cases.

The loop that compares Languages_Touch with Languages starts at index 1. A touch-specific string on language 0 that differs from the normal one is skipped, and the method returns false. Nothing in the comparison or the comment suggests index 0 is special; the comment only warns that both arrays must first be made the same length. So the loop should start at 0. The bound is still Languages_Touch.Length, so the length assumption is unchanged.

The flag helpers have a related mistake. NeedsTouch and IsLanguageAccessible compare the masked byte with ">1", while HasTouch and IsLocalizing use ">0". When the mask is 0x1, the result can only be 0 or 1, so ">1" is always false. For NeedsTouch with 0x8, the result is 0 or 8, so ">1" happens to work, but using ">0" matches the other helpers. For IsLanguageAccessible with 0x7, a flag byte carrying only bit 0x1 gives a masked value of 1, which ">1" treats as not accessible. I'll change both to ">0" rather than adjusting the masks, because each helper only tests whether any masked bit is set. Tests should cover a touch difference only at index 0, the 0x1 mask returning true on both helpers, and a Flags value of exactly 0x1 under the Google mask. Callers that relied on the old always-false results probably need a look.